Several test classes each keep their own copy of small helpers, such as picking a free loopback port. The copies can drift apart, and every new test has to copy them again. The network login test should use one shared helper that all the test classes can call.

This network test has a private static FreePort. It opens a TcpListener on the loopback address with port 0, reads the port the system gave it, stops the listener and returns that port. The login test passes the port to GameServer.Server. The new map and harbour tests need the same thing, and the pirates test class probably does too. It no longer keeps its own copies of the asset-bundles lookup and wire helpers. So the port helper belongs on the shared StandIn helper, and the new tests already call StandIn.FreePort and StandIn.AssetBundlesDir. I am removing the local copy and calling the shared one instead. It has to behave the same, or the login test's server start changes.

Some things still need a check. The System.Net usings in this file may now be unused. The shared helper has to be reachable from the Game.Tests namespace. Picking a port and then stopping the listener leaves a small race, and that stays the same as before. The login test should still reach the authentication handler on the shared port. That outcome is the thing to pin down.